This class's code has redundant, noisy constructs. A constrained-region preparation call is repeated inside try blocks right after it already ran. Some void methods end in a bare return. The type lookup in the message formatting goes through base instead of this. The wanted outcome is code that reads like ordinary hand-written C# and behaves the same, so it is easier to maintain and review.

When the handler is registered and when handlers are invoked, the code calls RuntimeHelpers.PrepareConstrainedRegions() just before the try. It then calls it again as the first statement inside the try, ahead of Monitor.Enter. Only the call placed immediately before the try marks the constrained region, so the inner call adds nothing and I can drop it. The trailing return at the end of the domain-unload wiring method and the return at the end of the enumeration loop's try body are also redundant. Control reaches the same exit anyway, and the finally block still runs.

In the message formatting, formatArgs[0] is set from base.GetType(). GetType isn't virtual, so base and this give the same runtime type. Switching to this reads more naturally and changes nothing. Other files in this set get similar cleanup, such as dropping redundant parentheses in string concatenation. A test should confirm that handlers still run in order under the lock and that the formatted message still starts with the runtime type name.